The item view's buttons show the wrong labels. The inventory button reads "move to inventory", but it opens creature management. At the top level-up scale, the scale button reads "infinitive" when it should say max. Players need labels that say what each button does.

RefleshText in ItemView sets the label on BtnShowInven from the StringWord.MoveToInven entry of RDStringWord. That text no longer describes where the button goes, because the panel it opens is creature management. The level-up scale button has two branches. In the else branch, it shows the Lvup word, a line break, and the StringWord.Infinitive entry. That branch is the state where no fixed multiplier applies, and the word shown there should be the Max entry. Infinitive looks like a mistaken pick from the string table.

The fix is to point both lookups at the right StringWord entries, CreatureManagement and Max. I keep the same SfRsdData lookup pattern. I don't hardcode text, so localization still works. I need to confirm that both enum members exist and have rows in the string data. A test should open a tab and check that BtnShowInven's text equals the CreatureManagement string. It should also cycle the scale until the max branch and check that the label ends with the Max string.